The reporting tests seed saved reports in more than one way. The print tests keep their own helper that logs admin in, points at the web root's database, saves a private "earns more than 60000" report and clears the user override. The dashboard tests borrow that print-test helper and also build a second, public payroll report by hand. Every test class should seed its reports through one shared helper instead, so there is a single place that knows how a report is stored and the test classes stop depending on each other's internals.

Right now `PrintTests.SaveHighEarners` does the whole setup. It launches `Applet` as "admin", calls `Reports.UseDatabase` on App_Data/welririx.db under the web root, builds `Reports.Employees("LastName", "Salary")`, filters Salary greater than 60000, asserts that `SaveReportInternal` succeeds and resets `ServerApplication.CurrentUserOverride`. It is `internal static` only because the dashboard tests call it. That same dashboard test then builds "Payroll only" inline, with public scope, category key 3 and only LastName. So there are two seeding paths, and the dashboard class is coupled to the print class.

I'll make all of these go through the seeding helper on `ScreenTests`, `Seed(host, user, name)`, which takes an optional category. I still need to check that it does everything the removed helper did: pointing at the same database, launching as the given user, saving with a success check and clearing `CurrentUserOverride` afterwards. A leftover override would leak into later tests. I could instead keep `SaveHighEarners` and make it public, but that leaves the print class owning shared fixture code. Adding a scope and column argument to it just for the payroll case would only make a second seeder. Once the helper is gone, `System.Collections.Generic` and `Welririx.Core.Business` are no longer used in either file and can go.

The risky part is the payroll report. Seeded through the shared helper, it probably gets the same high-earner filter and columns as the others. So the admin run of ClerkItem should now return 3 rows, not 9, the same as the GridItem case. The clerk's run has to stay at 0. Whether that still holds depends on how the helper sets scope and how category 3 restricts the clerk. I need to confirm this and not assume the old public-scope behaviour carries over.

In the print tests the calls just change from `SaveHighEarners(_host, name)` to `ScreenTests.Seed(_host, "admin", name)`. The settings theory keeps its GUID suffix so that names stay unique across cases. The tests should still prove what they did before: the HTML print contains the report name, "admin" and "Salary title", and the Crystal print and the settings warnings behave as before. The dashboard test should pin 3 rows for admin and 0 for clerk.